Three local variables in this user-control code have names that describe something they do not hold, which makes the delete and configuration paths hard to follow. One holds the single N_IDBIO setting read from tb_configuracoesGerais but is named as if it were a lookup of a device and a rule. Another is the statement that deletes a person's rows from tb_relatorioAcessos but is named as if it removed a "last user ID". A third holds a count from tb_funcionarios but is named as if it counted users on a device. Please give them accurate names. Behaviour must stay exactly the same.

The code runs correctly, but three local names mislead whoever reads it. The DataTable filled from "SELECT N_IDBIO FROM tb_configuracoesGerais" is called buscaControlIDluxandRegra, yet it only carries the N_IDBIO flag that is then compared against "1". In the delete path, the second SQL string deletes from tb_relatorioAcessos by N_IDUSUARIO, matching the comment about access-report rows, yet it is called comandoDeletarUltimoIDUsuario. After the delete, the integer shown in lb_total comes from counting tb_funcionarios rows where N_TIPO = 1, yet it is called usuariosNoEquipamento, as though it came from a device. The comment there even says lb_total reflects the database.

I will rename each variable to say what it holds: configuracaoIDBIO for the configuration table, comandoDeletaRelatAcessos to sit beside the existing comandoDeletaUsuarios, and totalUsuarios for the count. I am keeping to renames alone. The queries, the order of the two deletes, the N_IDBIO == "1" check, the lb_total text format and the unconditional "Excluido com sucesso!" message all stay as they are. Mixing behaviour changes into this would make it harder to review. All three are locals, so nothing outside their methods can refer to them. I still need to check that none of the new names already exists as another local or field in the same scope, where it could shadow something or fail to compile.

Nothing observable changes, so a test only has to confirm that behaviour is the same. Deleting a user should still remove both the tb_funcionarios row and that user's tb_relatorioAcessos rows. lb_total should still show "Total: " plus the N_TIPO = 1 count. The N_IDBIO branch should still be taken only when the stored value is "1".